The file helper class has several small methods that put a value in a throwaway local before returning it. One of them, getFileLength, also sends an integer result through a double for no reason, and the list-writing code calls ToString on entries that are already strings. This clutter makes simple helpers harder to read and hides what getFileLength really computes. The goal is to tidy these spots while keeping every result and every written file exactly as it is now.

Right now getFileInfo builds a FileInfo, stores it in a local and returns it. The loadText variants build a StringBuilder, copy sb.ToString() into a local called content and return that. getFileLength computes fileInfo.Length / 1024 + 1 in integer arithmetic, since Length is a long. It then stores the result in a double and casts that double to int, so the double adds nothing. The list-writing loop calls list[i].ToString() after checking for null. The element is probably already a string, so that call returns the same value. I plan to return each expression directly and cast the long straight to int. I'll drop the ToString call but keep the null check, so null entries are still skipped. I won't change the arithmetic or the line-joining rules. The comments about whole kilobytes plus one, the Environment.NewLine ending, and the literal "\r\n" ending all describe behaviour that callers may depend on.

The one spot where the result could differ is a length too large for int. The cast then goes from long to int directly instead of through double. That only matters for files of thousands of gigabytes, and both forms are wrong there anyway. Tests should pin getFileLength at 0, 1023, 1024 and 2048 bytes, expecting 1, 1, 2 and 3. They should also check that each loadText variant returns the same string as before, including the trailing line ending, and that null list entries are still not written.